Walking over any other trigger collider, such as a stone, while standing in a house's entry zone makes the player forget the house, so healing stops. Leaving a shop also keeps its id, so a later interaction can act on a shop the player already left. Both should only reflect the building actually in reach.

Right now OnTriggerEnter2D sets canEnter only for the "EnterZone" and "EnterZoneHouse" tags, but it assigns buildingType = hitInfo for every trigger it sees. House healing reads buildingType's tag, so an unrelated collider touching the player overwrites the house reference and healing silently ends. I could make the healing code filter on tags instead, but the field is meant to hold the building in reach. So I will assign it only inside the enter-zone branch and check hitInfo's tag directly for the shop case. That way a stray trigger leaves the recorded building alone.

On exit, under the existing condition, canEnter and buildingType are cleared, but shopId keeps the last shop's layer. I will reset it to 0, which I expect means "no shop", though how interaction treats 0 still needs a look. Entering a house zone leaves shopId at 0. Tests should pin down three things: healing continues while a stone collider overlaps the player in a house, a brief stone contact outside has no effect on the expected damage, and a shop purchase only goes through while the player is in that shop's zone.